Libraries that follow the 1.5 layout, with a library.properties and a src folder, are treated as flat. Their src tree is not compiled recursively, and their declared architectures are ignored. The Library constructor should detect the src layout and read the architectures line so that supportsArchitecture answers correctly. The preprocessor also needs tests showing that braces inside strings do not break prototype extraction, and that written sketches carry #line markers matching the original line numbers.

Right now the non-legacy branch of the Library constructor checks `libFolder.FullName + "src"` and `+ "utility"` with no separator. Unless FullName happens to end in a slash, that builds a sibling path like "Robotsrc", so the check never matches. Even if it did match, the branch sets `layout = LibraryLayout.FLAT` unconditionally at the end and overwrites RECURSIVE. Nothing fills `architectures` from library.properties either. I'll join the paths with "\\src" and "\\utility" and drop the trailing FLAT assignment. The default layout then probably has to come from wherever it is initialised, and I need to check that. For architectures, I'll read library.properties line by line, split each line on the first '=', and when the trimmed key is "architectures" split the value on commas and trim each entry. Trimming matters because a value like "sam, avr" has spaces. Splitting on only the first '=' keeps any '=' inside the value intact.

The tests should pin down four things for a library with library.properties, "architectures=sam, avr" and a src folder. useRecursion should be true. 库路径() should return the full src path. supportsArchitecture("avr") should be true and "x86" false. On the preprocessor side, one test checks that a "{" inside a string literal does not shift Prototypes. Another checks that write emits "#line 1" for a sketch with no includes and "#line 3" after two include lines, so compiler errors map back to the right lines.